When a node works on game objects that were put into selected data, like a change-light node using objects stored by a search, the default single component scope has no effect on those objects. Each object should give its one component under a single scope, as a machine's own object already does, so the node changes every found object consistently.

Right now, when the selected data holds GameObjects, both the name-based lookup and the generic GetAll<T> path call ComponentHelper.GetAll for every object, whatever the scope is. A single scope is treated the same as a multiple one. For the default single scope, what comes back probably does not match what the same node does on a machine's own object, which goes through the single lookup. I'd rather not change GetAll's meaning, since other callers probably depend on it. Instead, at these two call sites, I check ComponentHelper.IsSingleScope(scope). If it is single, I wrap GetSingle in a one-element array. If not, I keep GetAll.

Edge case: GetSingle can return null. The wrapped array then holds a null element, so the loop over c has to skip null entries. I need to confirm it does. A test should store two lamps found by a search node into local selected data, then change their range through SelectedData. It should assert that both lamps end at 7.